Several test classes each set up a fake ZenteVex installation by hand: a temporary folder, a farm file pointed to by SHAREPOINT_FARM, a zentevex.config, and registry entries under Software\ZenteVex naming that file, followed by a cleanup that restores everything. The configurator's load-and-save test carries about thirty lines of this before it checks anything. The copies drift, each picks its own version name, and a missed restore step leaves the machine's registry or environment changed. Each test should state only its settings and farm contents, with the installed-configuration setup and teardown done the same way everywhere.

Today the configurator test builds its world by hand. It makes a folder under the temp path with a random name, writes farm.xml there with the folder path spliced into the WebApplication's Path attribute, and writes zentevex.config wrapping two appSettings entries. It saves the old SHAREPOINT_FARM and points it at the farm file. Then it saves HKLM Software\ZenteVex CurrentVersion, sets it to its own "configurator-tests" constant, records the config path as ConfigFile0 under that subkey, and invalidates the global configuration. A finally block undoes each step in turn. Only the ConfigForm work and the three assertions in the middle are about the configurator.

The migration, svadm and engine-dispatch tests repeat the same sequence with their own version constants and small differences. The svadm one keeps its folder in a readonly field, and the engine one has none of that cleanup in its constructor. The trouble is that the sequence is copied, not shared. Every copy has to remember to invalidate the global configuration on both sides, to delete the subkey tree, to delete CurrentVersion when there was none before, and to remove the folder. One missed step in one copy leaks state into every test that runs after it.

I am moving all of it into a disposable fixture, ZenteVexConfiguration, in Enterprise.Tests.Core008. Its constructor takes only the appSettings fragment. It exposes Folder, and its Farm method writes the farm file. Because the farm markup needs the fixture's folder, which a test cannot know before the fixture exists, the test passes a literal '{folder}' token and Farm substitutes the path. The string is not C# interpolation, so the substitution has to happen inside Farm. svadm needs a second Farm overload that takes the web application id and the site markup. I considered a base class for the test classes instead, but the configurator and migration tests are single Facts and the others use constructors. A using block or a field plus Dispose fits all of them without tying them to one hierarchy.

In this file the try and finally go away in favour of a using block. Folder and config are read from the fixture, and Microsoft.Win32 is no longer needed here. The ConfigForm code and the assertions stay as they are: the saved file still has to carry TempDirectory equal to the folder and LocalUrl equal to "http://localhost/sites/cfg". The test still finds the file as Path.Combine(folder, "zentevex.config"), so the fixture must write it under exactly that name.

The edge cases live in Dispose. It has to put CurrentVersion back or delete it, drop the subkey tree, invalidate the cached global configuration before and after, restore SHAREPOINT_FARM, and delete the folder even when the test body throws. The migration test adds a plain ConfigFile value under Software\ZenteVex\ plus ZenteVexConfiguration.Version, which tells me the fixture writes only ConfigFile0 and exposes one shared version name. Every test now claims the same subkey, so whether xunit runs these classes in parallel still needs a look. They also share process-wide environment and registry state, so they may need a common collection.

What the tests should pin down has not changed: loading shows the configured server, and saving writes the added key back into the file that the registry names. A failing assertion inside the using block must still leave the registry and the environment as they were found, so the fixture's cleanup is covered whenever these tests run.